In the DMX-16 case, the sign that the device reports is dropped from the value. In addressed mode the instrument number is read but never appears in the output. One other branch also returns its values with no carriage return. Output should keep the sign, identify the instrument when addressed, and always end with CR.

For DMX-16 the code takes the eight characters from index 8 as the value and sets negMarker from index 7. In addressed mode it also reads NumInstr from the first two characters. The output, though, is always just valuesToBeRet plus CR. So negMarker and NumInstr are computed and then thrown away: negative readings come out positive, and an addressed listener can't tell which instrument sent the value. Separately, the else branch of the case before DMX-3 returns valuesToBeRet with no AppConstants.CR. Every other path I can see terminates with CR, so a consumer that splits on CR probably merges that reading with the next one.

I'm splitting the DMX-16 output by mode rather than tacking fields onto the single assignment. In non-addressed mode it becomes negMarker + value + CR. In addressed mode it becomes a small object carrying "i" as the instrument number and "v" as the signed value, ending in CR. The braces are written as {{} and {}}, which looks like an escaping scheme used by whatever sends this text on. I still need to check that this matches how the output is actually delivered. Tests should cover a positive and a negative reading in each mode, the instrument number taken from indices 0–1, and the trailing CR on the fixed branch.